When the device suspends while a data-entry form has a pick-list or in-grid edit popup open, the popup handling is wrong. On the tag input form, pressing F5 on Condition opens a lookup list. After a suspend that list should close, but the form itself should stay open. On the parent/child service form, a suspend while an in-grid edit box is open should cancel the whole form quietly. The edit must not be saved, and no discard question should appear. Today these cases can leave stray popups, prompts or partial records behind after resume.

The existing tests in ToolsTests simulate a suspend with a Suspend helper that sends USR1 to the current process. They open forms through frmMain menu items (mnuTag, mnuWork), with OnForm hooks and DialogAnswers to script the dialogs. Nothing yet checks what happens to a popup that is open when the suspend arrives. That popup is the lookup grid on frmInput3, opened by F5 with the current cell at (5, 1), or the TextBox1 editor inside dgChild on frmParentChild. The suspend handling probably runs asynchronously: the signal arrives, and the UI reacts on a later message-loop turn. A test cannot assert right after calling Suspend().

So I'm adding a small shared helper that polls on the UI thread with a WinForms Timer at 100 ms. It runs the follow-up action once a condition holds, or after 50 ticks (about five seconds), so a failure ends the test instead of hanging it. I chose a timer over Thread.Sleep or a blocking wait because the form is modal inside the OnForm callback. Blocking would stop the very message loop that has to process the suspend. The tick handler disposes the timer before it runs the action, so the action fires once.

For the tag form, the tests need to prove three things. The lookup was visible before the suspend. It is hidden afterwards. The form itself is still visible. The test closes the form after it reads these values, which lets the menu call return. For the service form, I open the view-all mode and put the cursor on dgChild cell (0, 2). Typing X opens the edit box, and I record that it was visible. After the suspend I wait for the form to go away, and close it myself only if the timeout hits. DialogAnswers("AB") answers the initials prompt. The test checks that exactly one dialog was shown, meaning no discard question came up. It also checks that bsWd has no row with asset_no = 'X', so the half-typed value was never committed.

The production side, which still needs doing elsewhere, must close open lookup or edit popups when a suspend arrives. It must keep frmInput3 alive and cancel frmParentChild without a prompt. One edge case is the timeout path: if the popup never hides, the test reads the state anyway, and the assertion on after reports the failure cleanly.